The structural parser's conversion code has misspelled or clumsy local variable names. In the catch statement conversion there is "catchedElement", and in the array creation conversion there is "initializerReferencs". The same kind of mistake shows up in the reverse converter, such as "liteLockStatenent" and "incrementores". These names make the code harder to read and search. They should be corrected to proper English without changing any behavior.

ConvertToStatement(Catch) converts the first detail node of a catch into a LiteElement, when one exists, and passes it to the LiteCatchStatement constructor. It keeps that value in "catchedElement", which is not a word; "caughtElement" says what it holds. The array create conversion puts the converted initializer into "initializerReferencs", which is misspelled. The name is also misleading, because the value is a single LiteArrayInitializerExpression and not a set of references. "initializer" is enough. Both are method locals, so renaming them cannot affect callers, the public surface, or serialization. The logic, the null checks, the casts and the constructor arguments all stay the same.

I am doing this as a sweep of identifier spelling rather than leaving a comment. The sibling converter that goes the other way has the same problems, "liteLockStatenent" and "incrementores", so I fix those in the same pass to keep the two directions consistent. Every use of each renamed local has to change together, or the build breaks; the compiler will catch any missed reference. There is no behavior to test beyond the existing conversion tests still passing. It is probably worth a quick search for other copies of these misspellings elsewhere in the parser.